The dark hunt test in WarTests stops at the hero selection screen, so nobody checks what happens after the battle. We want it to finish the fight and check the win screen. The gold shown must match the band the enemies' lost blood falls in, doubled on a Wednesday. The follow-up message 1117 must report the expected value. That way a wrong reward band or a missing doubling gets caught.

Right now the test opens the dark hunt, asserts the reward preview (the 1200 shown on m_RewardPos1), clicks m_Button_Battle, and waits until the hero selection screen shows the blade head icon. Nothing after that is covered. DarkHuntWin's payout depends on the band from EctypeActIndex that the lost-blood percentage lands in, and on the Wednesday doubling. So the reward logic could break without the test noticing. I'll pick the second hero head, press m_Enter, and wait up to 60 seconds for the item 51 count on UI_BlackHuntWin.

The damage isn't fixed from run to run, so I won't hardcode the gold. I'll parse the percentage from m_DestoryNum and map it to a band with inclusive upper limits: 30 gives 300, 60 gives 600, 80 gives 900, 95 gives 1200, and anything higher gives 1500. Then I'll assert that the label equals twice that value. The trailing separator in the match keeps a longer number from passing by accident. The test probably runs with the clock fixed on a Wednesday; that's worth confirming. Finally I'll read the first int of message 1117 through Body and expect 2011.